The Lobby's IAP pack buttons only show localized prices if something outside them asks the store for products after the buttons exist. Opened on their own, they keep stale or missing prices. Each pack button should pick up store prices itself once Login has initialized the store, without a second request overwriting them.

Right now the Prices helper in StoreTests builds the pack buttons, calls IAPManager.Initialize, and then calls IAPManager.RequestProducts explicitly, twice. That works only because the test drives the request. In the game, the Lobby's ButtonShop instances subscribe to OnRequestFinished in start and then wait, so prices appear only if some later request fires. I want ButtonShop of type IAP to act on start: call UpdatePrices at once if IAPManager.productsReceived is set, and otherwise request products itself. This is simpler than having the Lobby coordinate a request for every button.

The test should follow the real order. Login initializes the store, then the buttons start. So I create the buttons after Initialize, read their textPrice and coin visibility, clear the catalogue, and create them again. The second set must match the first. That pins down that a later button reuses the received products instead of issuing a fresh request against an empty catalogue. The existing price assertions then take the first reading.